After a network drop during a battle, the battle sometimes stays frozen at speed 0 after reconnecting. This happens when the connection-lost path runs more than once before the reconnect succeeds. The speed restored after reconnect should be the one the player had before the first drop.

Separately, the periodic downlink sequence reports to the server are never sent. The clean message is due every tenth sequence number, and the count message is due when requested. Each should be scheduled once and be schedulable again after it is sent, so the server gets accurate downlink counts.

When the connection drops, the handler shows the retry tips and then stores Time.BattleAccel into _stopSavingAccel before setting the speed to 0. If that path runs again before ReconnectSuccess, the second save captures 0.0 and overwrites the real speed. ReconnectSuccess then "restores" 0 and the battle stays frozen. I want the save to happen only once per disconnect episode. So I'll add a _accelSaved flag that is set when we store the speed and cleared in ReconnectSuccess, next to where _reconnecting is reset. I still set the speed to 0 on every call. Guarding the save alone is simpler than trying to stop the handler from re-entering, since I can't be sure of every caller. One open edge is a reconnect that gives up, for example "重新登录" going back to login. Then the flag may stay set, and a later session would keep an old saved value. Where the flag should reset on that path still needs a look.

The timer code has its null checks inverted. In the _dlSn setter and in SetSendDlProtoCount, a new Timer is created only when the field is already non-null. Because the fields start null, nothing is ever scheduled. Both checks should be == null so each timer is created only when none is pending. SendDlSnCount also clears _sendDlSnCleanTimer instead of _sendDlSnCountTimer. After the fix, the count timer would never be cleared and the count could be sent only once. I also need to check whether SendDlSnClean clears its own field, probably yes.

Tests should cover three things. Two disconnects followed by a reconnect in a live battle should restore the speed from before the first disconnect. Setting _dlSn to a multiple of 10 should schedule one clean send, and repeated calls should not add timers. Calling SetSendDlProtoCount twice, with a send in between, should produce two count messages.